The SQL Server connection string is built in two separate places: the general connection-string helper in PelvatraCommon, and the routine in PelvatraDataCommon that writes SQL Server settings as JSON. The two copies have already drifted apart. They treat an empty database differently, and one takes the managed-instance logon option as an enum while the other takes its text. A fix to one copy can silently miss the other. Both should produce the same connection string for the same inputs, from one shared definition.

Today `MakeConnectionString` builds a `SqlConnectionStringBuilder` inline when `sqlType` is `SqlServer`. It sets `InitialCatalog` only for a non-empty database. It sets the Authentication keyword from `GetEnumDescription` of the `SQLMILogonOption`. It falls back to integrated security when there is no logon, and otherwise sets UserID and Password, with a null password becoming empty. `SqlServerJson` repeats almost the same steps, but it takes the logon option as a string and always assigns `InitialCatalog = database ?? string.Empty`. That duplication is the root of the problem.

I'll pull the SQL Server branch out into a public static `MakeSqlServerConnectionString` in `Utilities`. It takes the authentication as a plain string, because that is the lowest common form: `MakeConnectionString` can pass the enum's description (or null), and `SqlServerJson` can pass its `miLogonOption` through unchanged. Taking the enum instead would force the JSON path to parse text back into an enum for no gain. The non-SqlServer branch stays "Data Source=" plus the database. The extra-string handling after it stays as is: it appends with a semicolon after trimming leading semicolons.

One behaviour shifts for `SqlServerJson`. A null or empty database will now leave Initial Catalog unset rather than explicitly empty. That probably makes no practical difference, since both mean the server's default database, but it deserves a look.

Tests should pin down several cases. An empty logon gives integrated security with no user ID. A logon with a null password gives an empty password. The Authentication keyword appears only for a non-empty authentication string. An empty database yields no Initial Catalog. The JSON path and the general helper give identical strings for the same inputs.